When a unit's first push notifications go out from several requests at once, some of them fail. The sends share one cache of Firebase clients and one set of app names, so two first sends for the same unit can both try to set the client up. Every concurrent first send for a unit should go out. Separately, when two first saves of a unit's service account overlap, the one that loses should report a failure rather than appear to succeed. Tests should pin both behaviours down so a regression shows up.

The multi-tenant FCM sender reads the unit's active credential and then checks a static ConcurrentDictionary for a cached FirebaseMessaging. On a miss, or when the row's UpdatedAt is newer than the cached entry, it looks up a FirebaseApp named after the unit. If that app is stale it deletes it, and if none exists it calls FirebaseApp.Create. Each step is fine alone, but they are not atomic together. Two sends that miss the cache at the same moment both find no app and both call Create with the same name, and the second call probably throws. A delete running alongside another request's GetInstance can also leave a dead app cached.

I will put the whole check, delete and create sequence under one static lock object. The credential read stays outside the lock because it awaits the database, and nothing inside the lock awaits, so a plain lock works. I considered ConcurrentDictionary.GetOrAdd or AddOrUpdate, but their factories can run more than once under contention. They also do not cover FirebaseApp's own name registry or the delete-and-replace path. The lock serializes only the in-memory setup, which is cheap next to the send itself.

The hard part of the test is making the sends actually overlap. Firing sixteen tasks does not guarantee they reach the cache at the same moment. So I hold a transaction that takes LOCK TABLE on the credential table, then start sixteen SendToTopicAsync calls for a fresh unit. Each comes from its own scope, so each has its own DbContext and connection. Their credential reads queue behind the lock. A small Blocked helper polls pg_stat_activity until sixteen sessions are waiting on a Lock for a query that mentions fcmServiceAccountCredentials. Committing the lock then releases all sixteen together. The helper has to run its query outside any open transaction, because inside one it would keep returning its first snapshot of pg_stat_activity. It also stops early if any task completes, so a send that fails fast cannot hang the test. The assertion is that all sixteen results come back and are distinct. Afterwards the scopes are disposed.

The first case covers the overlapping first save. Another scope opens a transaction and inserts an active credential for unit C without committing. UpsertTenantFcmAsync then starts for the same unit and project and blocks behind that uncommitted row, probably on a unique key. Once Blocked sees one waiting session, the open transaction commits, and the upsert should fail with DbUpdateException. I still need to check whether the upsert path swallows save errors anywhere today, the way the Netopia payment logging catches and drops exceptions around SaveChangesAsync. If it does, that handling must change so the conflict surfaces.

The unit for this block is seeded separately, and the earlier kept-message assertions and the later no-credential check are left as they are. The table name in LOCK TABLE is quoted as "auth.fcmServiceAccountCredentials", a single identifier. I need to confirm that is how the table is actually named, or the lock will fail before any send starts.